The ContinueStory test depends on fixed timing and checks the wrong things. It expects the menu to still be loaded 0.6 seconds after "Continue". It also asks whether the player is grounded. The test should instead pin down what matters: the Game scene replaces the menu while the loading screen covers it, the first unfinished level becomes current, the player is bound to that same level, and the loading screen then fades out.

Right now the test calls ContinueStory, waits 0.6 seconds, and then asserts that the loaded level is still "MainMenu" with the loading screen faded in. After another 1.5 seconds it expects "Game" to be loaded, the current level to be WLD0_STY1, the loading screen faded out, and the player grounded. The 0.6-second check only passes if the scene switch happens later than that. Any change in how fast the fade or the scene load runs breaks it, and that timing is not the behaviour we care about. The grounded check depends on where the player spawns and on physics. It does not tell us that Continue worked.

My plan is to step one frame at a time, up to 120 frames, until the scene is no longer "MainMenu". Then I assert that it is "Game" and that the loading screen is faded in at that moment. That pins down that the switch happens behind the loading screen without fixing when it happens. After the same 1.5 seconds, I fetch the current level once and check that it is WLD0_STY1. I also check that PlayerManager's level is that same instance, so the player is wired to the level that was loaded. The faded-out check stays. If the scene never switches within 120 frames, the Game assertion fails with a clear message.